The wrapper classes for the system font list and the sequence of HAsciiString handles do not build. Their static `type_descriptor` properties are declared with a nested `Standard_Transient.Standard_Type` instead of `Occt.Standard_Type`. The enumerator constructors get the untyped `NativeInstance`. The enumerators' `Current` properties hand `Module1._ToNET` a plain integer address, which no conversion accepts by type. I want these classes to compile again. Enumerating a `Font_NListOfSystemFont` should yield real `Font_SystemFont` objects, and enumerating a `TColStd_SequenceOfHAsciiString` should yield real `TCollection_HAsciiString` objects. `type_descriptor` should report an `Occt.Standard_Type`.

Today each enumerator stores the raw native pointer from `this.NativeInstance` and walks the native iterator by hand. `Current` reads the iterator's first field as an int, which is the current node. It adds 4 for the list and 8 for the sequence, then passes that integer straight to `Module1._ToNET`. An int carries nothing that picks the right overload, so the call cannot resolve to the font or string conversion. The enumerator constructors fail for a similar reason: they expect a specific native list or sequence pointer, not the generic instance pointer. The `type_descriptor` getters name a nested type rather than the top-level `Occt.Standard_Type` that `_ToNET` of a type descriptor returns.

I want to fix this at the call sites with explicit pointer casts, not by adding an int-taking `_ToNET`. That overload would have to guess what the address holds and would lose the type at the one place that knows it. The two collections need different treatment. For the font list I read the pointer stored in the node's item slot and cast it to `Font_SystemFont*`, because that overload probably wants the object pointer. For the sequence I cast the slot address itself to `opencascade.HAsciiStringHandle*`, because that conversion probably takes the handle slot. I still need to check both overloads to confirm this. The hand-computed offsets and the 32-bit pointer reads stay as the comments describe them. Tidying that up is a separate matter.

The same pattern also needs fixing in the transient sequence, the AIS entity-owner list and the FEmTool `type_descriptor` getters. Some conversions and wrapper constructors these calls rely on may still be missing and have to be supplied. A test should enumerate a font list and a string sequence and check each yielded item against indexed access by value and count. It should also check that `type_descriptor` returns a non-null `Standard_Type`.